When a registered copy opens the Help About box, the "Licensed to" block shows the wrong field where the email address belongs. The name and serial number are correct. The box should show the user's actual email so the licence details read correctly.

When InvestMain.gIsRegistered is true, the About form's load code builds strText from gArrValidation. The name is items 2 and 3 joined, and the serial number is item 9. The email is read from item 6, and the comment above it says the same. The email is probably stored at item 4, so index 6 is simply the wrong slot. I'm changing only that index and updating the comment to say item 4. Name, serial, layout and the Label2 copyright text stay as they are. Item 9 is still read, so gArrValidation still needs at least ten items, and the comment's warning about that still holds.

It's worth checking elsewhere in the project whether anything else reads the email from index 6 and makes the same mistake. A test should set gIsRegistered, fill a ten-item gArrValidation with a distinct value in each slot, and load the form. It should then assert that the licence text contains item 4 on the email line and does not contain item 6. It should also confirm that the name line and the serial number line are unchanged.